In the scenario editor's team list, a team that has no master breaks the list. Clicking the style or master column header to sort indexes the fighter data with the team's master value even when it is negative, so sorting fails as soon as such a team exists. The row refresh also leaves the style and master cells as they were for a team without a master, instead of clearing them. Teams without a master should sort without error, with no style and a rank of zero, and their style and master cells should be blank.

Right now the list refresh in ListViewTeamList only writes the style and master sub-items when 0<=team.master. When a team has no master, those cells keep whatever text they had before, so stale names can stay on screen. The sort in columnClick is worse. For enumColumn.style and enumColumn.master it reads Fighter.data[Team.data[list[i]].master] directly. A master of -1 makes that an out-of-range index, so one masterless team is enough to break sorting on either column.

The code already uses the (0<=team.master) ? … : "" pattern when it fills the cells, so the fix is to guard the sort key lookups the same way. I don't want to repeat that ternary eight times inside the bubble-sort conditions, so I'll move it into two small helpers that take a team index. getMasterStyle returns Fighter.enumStyle.none when there is no master. getMasterRank returns 0f. Those defaults are also the intended ordering: a masterless team sorts as "no style" and as the lowest rank. This keeps sorting working while saving is still refused for such a scenario elsewhere. For the refresh, I'll add an else branch that sets both cells to an empty string.

Edge cases: I'm assuming enumStyle.none is the lowest value in the enum. Its exact position decides where masterless teams land in each sort direction, so I need to check it, and my test should rely on it only as observed. Rank 0 should sit at or below any real fighter's rank. Ties keep their order, because the bubble sort swaps only on strict inequality.

A test should build a scenario, set one team's master to -1, and give another team's master a style such as karate. Clicking the style column should then put the masterless team first, with an empty master cell. Clicking the master column should then put it after the ranked team, with no exception either way. The sort test can extend the existing saving test, which already sets a team's master to -1. Tightening master selection and the money formatting are separate fixes.